The nested material-editor class inside PatternPanel, and the calculation run that goes with it, refer to their owning panel through short, opaque field names. Every line of the editor reads like cgf.T(...), cgf.busy or cgf.MakeDropDown(...). Nearby code has similar problems: one-letter locals and a host called "mark" host that in fact holds any tool editor. Anyone maintaining the panel has to work out what these names mean each time. I want these references renamed to say what they are. Nothing the user sees and no behaviour should change.

The material editor is a class nested in PatternPanel. It keeps a reference to its owning panel in a field named cgf and goes through it for everything: translated labels via T, the busy flag that gates every control's Enabled, MakeDropDown, Labeled, Btn and Txt for building rows, context.Document for reading DocumentMaterials, text.Culture and text.Number for number parsing, Active after the file dialog, and LaunchProTool. The name says nothing about what the field holds. CalculationRun has the same problem with a field named cds. Both point at the same kind of object, so I want one consistent name for both.

I'm going with panel. PanelRun is already built with panel = this, so the codebase already uses that word for this role. I considered owner instead, but CalculationRun already has a long field called owner that holds the calculation id, and reusing the word would blur two different things. I also considered giving the editor narrower dependencies in place of the whole panel, such as a translator, a busy accessor and a document source. That is a real redesign, though, and the editor touches too many panel members for it to fit into a naming cleanup. Case-sensitivity means a field called panel cannot clash with the Eto Panel base type.

In this editor the change is mechanical. Every member access moves to the new name, and the logic stays exactly as it is. That logic includes: the scope dropdown mapping index 0 to WholeFamily; orthotropic seeding weft 2865 and shear 191; AddNumberField storing NaN when the text is out of range or unparsable; FindIndex returning -1 so nothing is selected; and the re-check of Active after ShowDialog. The field's declaration and the place the editor is constructed are probably elsewhere in the nested class or in its builder. Both still need the rename, or the build breaks. I also need to check that nothing in the editor already declares a local, parameter or lambda variable called panel that would shadow the field.

While I'm in this area I'll tidy the neighbours the same way. CalculationRun.cds becomes panel, along with its initializer in RunCalculation. The locals c and d next to TagBox and the strain-limit NumberBox get descriptive names. markHost becomes editorHost, because it hosts material and general-category editors as well as mark editors. Some single-use locals can be inlined: the PanelContext in Prepare, and lockedId/epoch before the queued PanelRun. For the latter, the existing comment still holds, because the object initializer reads the values at the same moment the locals did. Prepare still builds the context inside the try block, so SourceCheckException and other failures are routed exactly as before.

One edge case deserves care. CalculationRun.IsCurrent compares a whole chain of panel fields: calculationId, serial, disposed, Active, visibilityEpoch, screen and session.LockedSurfaceId. A rename that drops or reorders one of those checks would let a stale run update the UI. I'll keep that expression identical apart from the name.

There is no new behaviour for a test to catch, so the main check is that the project compiles and existing tests pass. To pin down that nothing shifted, I'd exercise the material editor for each action and assert the same set of labelled rows appears. Those tests should also confirm that: controls are disabled while busy; switching to orthotropic seeds weft and shear and adds their rows; invalid number text saves NaN; and a CalculationRun whose epoch or serial is stale makes no changes to the panel.